The comments in the device-rules panel still carry internal tracking labels such as "おい 1b", "おい 1c" and "おい 1d で日本語化" mixed into otherwise useful explanations. These labels mean nothing to anyone reading the code now, and they date the comments to a past review round. The same kind of noise is being cleared across the WPF client. I want these comments to keep their explanation, including the references to the spec sections like 02_…§4 and 01 §5, but without the review-round tags. Nothing the program does or shows should change.

The panel's comments and XML doc summaries explain real intent. HasChanges says whether the values on screen differ from what was loaded. In IssueCode_Click, the comments say why the recipient's name is required when a code is issued: without it nobody can later tell which row to stop. They also say why the issued-code message follows the wording in 02_…§4. RevokeConfirmText explains why the confirmation includes the recipient's name. The section header marks the capped temporary-acceptance area from 01 §5. Each of these also carries an "おい 1x" prefix or suffix. As far as I can tell, that tag points back to a review round and tells a future reader nothing.

I'll remove only the tag and leave the wording around it as it is. The spec references stay, because they point a reader to a document that explains the behaviour. The "おい" tags don't. For the section header, "おい 1d で日本語化" goes completely, since the label text being in Japanese is plain from the code itself. I won't reword the comments more broadly, because that would make the cleanup harder to check against the current text. The same approach is being used in sibling files. There, ticket-style codes like M01-UPDATE-OVERLAP-LOCK and ④11d‑2 are stripped, and the [Obsolete] message on AttachBlockingGate loses its dated test reference while keeping "門はやめた。Attach を使う。".

The edge case here is string literals. The user-visible text in IssuedCodeText.Text and the RevokeConfirmText message has to stay byte-for-byte the same, because only comments and doc summaries are being touched. The doc comment on RevokeConfirmText covers two lines, and only its first line has the tag. The XML has to stay well-formed after the edit. It's probably worth searching the rest of the project for any remaining "おい" tags so the cleanup ends up consistent.

There is no behaviour to test. Any existing test on RevokeConfirmText's output should still pass unchanged, and that is the useful thing to confirm: the null, whitespace and named cases still produce the same prompt. A clean build with no new doc-comment warnings is the other check.